Placing a freshly loaded or instantiated object under a parent takes several separate steps each time: reparenting without keeping world position, then setting local position and scale. Getting a RectTransform from a GameObject also needs a manual cast. Both should be one-line operations.

Today `rectTransform()` extends `Component`, so I can't call it on a `GameObject` I just got back from instantiating a loaded asset. I'd have to go through the transform or a component first. I'm retargeting it to `GameObject` and casting `gameObject.transform` to `RectTransform`. That removes the `Component` overload, so call sites on components need checking. They probably use `.gameObject.rectTransform()` or a direct cast now. The cast still throws if the object has a plain Transform.

For placement, I'm adding a `SetParent` overload on `Transform` that takes a parent, a local position and a local scale. It calls `SetParent(parent, false)` so world position isn't kept. Then it assigns `localPosition` and `localScale`. The overload has a different arity from Unity's own, so there's no ambiguity. Rotation is deliberately left as it is. A test should show that after the call the local position and scale equal exactly the arguments, whatever the prior world transform was.